In the city loading code, the second pass that assigns city IDs and rows to each province stores the province ID in a variable called `tempIndex`. The name hides what the value is. The loop should say plainly that it is keyed by province ID, with behaviour left exactly as it is.

The second pass walks `_data.Rows`. For each row it parses "ProvinceID" into a byte and uses that value minus one to index `_cityIDs`, `cityCount` and `_citys`. It stores the city's ID at the current count slot, adds a row holding ID and Name to that province's table, and increments the count. The variable holding the parsed value is named `tempIndex`, but it is not an index: it is the 1-based province ID, and the `-1` is what turns it into one. That mismatch makes the `-1` arithmetic look arbitrary to anyone reading the loop.

I'll rename it to `provinceID` and update every use inside the loop. I considered storing the zero-based index directly so the repeated `-1` goes away, but that changes the expressions rather than just the name, so I'm keeping this a pure rename. It is a local variable, so nothing outside this method needs to change. Since behaviour is unchanged, I don't need a new test. Any existing check that each province's cities load in ascending ID order should still pass.